The UI tests for purchase returns do not exercise the stock-shortage warning, and they depend on whatever the loaded setting 138 happens to be, so the scan-then-quantity flow is not pinned down. I want the tests to fix the scan behaviour so a scan waits for its quantity. I also want the purchase-return save test to run with setting 146 on and confirm that the user sees the shortage notices and can go on to save and print.

The shared setup inserts the sys_setting rows a test asks for, then calls globalSetting.loadglobalSetting, then sets the admin user. Nothing fixes globalSetting.sdMV, so how a barcode scan behaves depends on the loaded settings. The tests that scan and then type a quantity assume the scan waits. I will set sdMV to false right after loading settings, with a comment tying it to setting 138 being off. I do this in code rather than as a seeded row because the tests need it every time. The purchase-return test builds its database with Database("trahangmua") and, after two lines are entered, expects clicking btnLuu to raise no dialogs at all.

I want that test to cover the stock check too. I will pass "146=1" to Database so the shortage check runs. Both lines (one picked, one scanned) are probably short of stock in the seeded data, so the save should show two dialogs titled "Thông báo". The test should answer them with DialogResult.Yes, assert that exact pair of titles, and then check as before that form.ID is set, that the voucher number tag is not empty, and that printing still shows dialogs. I still need to confirm the seed data really leaves both lines short, and that a Yes on each notice lets the save go on.